Several local variables in the UI panel code have names that mislead. In the formation panel, the menu button's UIButton is called `computeMenu`, and the grid that holds the character icons is called `goDeckGrid2`. Both read as if they were something else. Similar names such as `carBack`, `i2`, `groundGameObj` and a local that hides `gameObject` turn up in other panels too. I want these locals renamed so each name says what the object is. Behaviour must not change: the same children are found by the same names, and the same callbacks are wired.

In the formation panel, the code looks up the "MenuButton" child, gets its UIButton, and hands it to CallbackUtil.SetButtonCallBack with ctrl.OnClickMenuButton. The local is named `computeMenu`, but it has nothing to do with computing. Next to it, `btnName` follows a `btn` prefix, so the menu button should be `btnMenu`. In two separate deck-building loops, the code takes the "Characters" child into `goIcon` and then its "CharacterGrid" child into `goDeckGrid2`. The "2" says nothing; it was probably added to avoid clashing with an earlier deck grid variable. Since this grid belongs under `goIcon`, I'll call it `goIconGrid`. Inside the inner loop it is only used to find "Character (j)", and that lookup has to use the new name in both places.

I'm keeping this to pure local renames. I won't pull out a helper for the two copies of the icon-loop code, even though the duplication suggests one. Merging them would change the structure, and the two copies already differ: only one of them assigns `spriteDeck.atlas`. That belongs in a separate change. The string child names ("MenuButton", "CharacterGrid", "Character (") must stay exactly as they are, because the lookups are by name into the prefab hierarchy. The main risk is shadowing or collision. Within each block, `goIconGrid` must not already be declared, and every use of the old name must be updated, or the compiler will catch it.

The same cleanup applies elsewhere. In the card set panel: `carBack` becomes `cardBack`, the loop `i2` becomes `slot`, and the button and long-press locals get clearer names. In the message window, `groundGameObj` becomes `labelGameObj`. In the page lamp parent, a local `gameObject` hides the MonoBehaviour property, even though the code after the loop deliberately uses `base.gameObject`; it becomes `lampObject`. No tests should need to change. A quick check that the formation and card set screens still respond to their buttons and show icons is enough.